The add-ons listing code is cluttered with casts that add nothing: ProvEngine is cast to IProvEngine, and DataRow values are cast to DataRow before being added to the table. I want these removed so the code reads clearly, with no change in behaviour.

In getaddonlist I call GetLicenseInformation through ((IProvEngine)ProvEngine). When building the productaddons table, I add both the notice row and each add-on row with an explicit (DataRow) cast. The rows come from NewRow, which already returns a DataRow, so that cast does nothing. The interface cast only matters if ProvEngine's declared type fails to expose GetLicenseInformation. Before I drop it, I need to check that the member resolves on the declared type. Dropping it probably leaves the call going to the same implementation. I keep the grace-period notice row, its text, and the Enabled/Disabled status logic exactly as they are.

The same cleanup fits the other places where casts or unused locals add nothing. In GetData, the Hashtable cast on GetFormProperties can go. In ValidateLicenseForCLI, the unused results local can go. The ComponentBundle[] cast on rinfo can go too, but only if rinfo is already typed that way, so I still need to confirm that. To test, the build should compile cleanly. The add-ons table should still show one notice row during the grace period or when there are no add-ons, and otherwise one row per add-on with the correct status.